The host still takes `call PATH METHOD ARGS`. That command runs any public method by reflection, so a test can do things no player could do.

Taps on UI are also loose. A UI object with no Button falls through to a world tap. A Button counts as pressable even when its own GameObject or Button component is inactive or disabled, or a CanvasGroup above it blocks input.

I want input to reach the game only the way a player's does:
- `tap` and `rtap` press real UI Buttons that a player could press, and touch the world otherwise.
- `show` should also say which Buttons are there and whether they can be pressed.

Today `Command` has a `call` case that walks a set of MonoBehaviours. The set is the components on the object and on its parents, then those in its active children. It takes the first public method with the right name and arity, converts the string arguments, invokes the method, and starts the result as a coroutine if it is an enumerator. Its only guard is `Shown` plus the object's Button being interactable. `Shown` asks that a Canvas sit on the object or a parent, and that the nearest Gui, if any, is visible.

`tap` has a gap of its own. Any object without a Button goes to `Player.Tap`, even a panel under the Canvas. And a Button with `interactable` true is pressed even when its GameObject is inactive in the hierarchy, the Button component is disabled, or a CanvasGroup above it has `interactable` off. So what the host accepts is wider than what a player can reach, and tests can pass on paths the game never offers.

I drop `call` entirely, together with its reflection helpers `Call` and `Convert`. I do not try to tighten it, because any method-by-name entry point invites bypassing the UI. The usage comment and the argument count in `Command` follow: only `key` then needs 3 words.

In place of `Shown` I write one test on the Button itself, `Pressable`. It requires the Button to be active in the hierarchy, enabled and interactable. Walking up the parents, it refuses if any CanvasGroup is not interactable, and it keeps the rule that the nearest Gui, if any, must be visible.

`tap` becomes three-way:
- A pressable Button has its `onClick` invoked.
- A Button that is not pressable, or any non-Button object under a Canvas, is an error, because a player's touch there reaches nothing useful.
- Everything else goes to `Player.Tap` as a world touch.

The Canvas check moves into a small `UnderCanvas` walk. Pressable no longer needs it, because a Button only matters as UI.

`show` now goes over all active child components in order. It prints the Text lines as before, and prints each Button with a note on whether it is pressable. This lets someone exploring a scene see what can be tapped.

This only works if the scenes wire real Buttons the way the game does. So the Scenes skeleton gets a `Btn` helper that adds persistent listeners, and the HUD's bag and tool buttons take the names the game uses, `bag_GO` and `tools_group`. The tests that tapped `bag_btn` and `tools_btn` have to switch to those names.

Several tests still send `call` strings, for ToolsGUI and MainGUI actions among others. They fail against the host once `call` is gone, so each one needs a look and probably a rewrite into taps on the real buttons. Those buttons also have to be wired in the skeleton.

Tests should pin down the behaviour at each boundary:
- Tapping a Button under a non-interactable CanvasGroup is refused with "cannot be pressed".
- A Button on a hidden Gui is refused the same way.
- Tapping a plain object under the Canvas is an error, not a world tap.
- A world collider still reaches `Player.Tap`, including through `rtap` with the right button.
- `show` on a panel lists its Buttons with the correct pressable state next to its Texts.
- A leftover `call` is rejected through the default unknown-command path. That path needs a look, to confirm it is the one that rejects it.